The EMR diagnosis page misbehaves when it runs under Mono, though it works under .NET. Some of the drop-down boxes in the diagnosis rows come back empty after their row is data-bound, so users cannot pick a value. Posting the form also fails because event validation asks for data from POA boxes that were never rendered. The page also needs session state. The goal is for the page to behave the same on Mono as on .NET: the drop-downs keep their fixed options, postbacks go through, and session is available. This matters because clinicians record diagnoses through this page.

The page class builds each HtmlSelect by adding two parsed ListItem children, then returns the control. On .NET those static options survive when the containing row is data-bound. Mono's HtmlSelect behaves differently: calling DataBind on it with no DataSource clears its Items, so the options disappear as soon as the row binds. The class also does not implement IRequiresSessionState, so the page probably runs without a session, even though the code-behind in EMR_Diagnosis likely depends on one. That needs a check.

The page should not rely on the select being unbound. Instead I will give each affected select a data source built from its own items. A small shared helper copies cmb.Items into a List(Of ListItem) and sets DataTextField to "Text" and DataValueField to "Value". When Mono rebinds, it rebuilds the same options instead of dropping them. I call the helper at the end of each of the four select builders, after both items have been added. If I called it earlier, the snapshot would be incomplete. On .NET, rebinding from this list should give the same two options. The snapshot does not carry over any Selected flag or extra attributes a ListItem might have, so I will confirm the markup sets none. This approach also assumes LINQ Cast and ToList are available through the file's imports.

Event validation is a separate failure. Mono asks for the data of POA boxes that are not rendered, so validation rejects the postback. The cleanest fix is to set EnableEventValidation to False before the control tree is built, matching a directive of EnableEventValidation="false" in Diagnosis.aspx. The .aspx should carry that directive too, so both stay consistent. A test should bind a row on Mono and check that each select still has its two options with the right text and values. It should also post back with hidden POA boxes and confirm no validation error, and confirm that Session is usable on the page.